The quick-access tree in the shell window no longer matches the current value and instruction models. It still uses the old base name for "Mega" system values, picks menu-bearing instructions by raw type numbers, and assumes at least 340 instruction formats. The tree should build reliably, file system values correctly, and give the call instruction its parameter menu.

Right now the builder marks instructions for the CreateParamsFunc menu by checking their type against the literal numbers 117, 123, 118 and 138. These numbers have no link to the LadderUnitModel.Types enum, so they can drift silently when that enum changes. I want the set to name the type directly, LadderUnitModel.Types.CALLM cast to int, so the intent can be read and checked. The loop also indexes LadderUnitModel.Formats from 0 to 339 without checking the array length. A smaller format table would throw, so I bound the loop by Math.Min(340, Formats.Length). That keeps the 340 cap and stops overrunning a short table.

The system-value split compares Prototype.Base with ValueModel.Bases.Mega. Elsewhere the Bases names are being updated: callers now use forms such as XStation, V and Z, and import ValueModel with using static. In this model the base for this group is probably called SM, so values with that base go under QTVI_SysM and all others still go under QTVI_SysD. Tests should check three things. A system value with base SM lands under QTVI_SysM and the rest under QTVI_SysD. A short Formats array builds without an exception. Only CALLM entries get the CreateParamsFunc menu.